Deleting a bookmark uses whichever media source is selected in the dialog at that moment. If the user has switched the selection to another source, the delete goes to the wrong installation, and with no selection it can crash. Deleting should always go to the source the bookmark actually came from, and should fail cleanly and be logged when that source is unknown.

Right now DeleteFromDatabase looks up the installation through this.SelectedSource.Entity.InstallationID and calls EventAgent.DeleteSingleEvent with the bookmark's EventID. SelectedSource is the dialog's current choice, and it probably changes as the user picks among AvailibleSources. So the event ID of the original bookmark can be sent to another installation's event agent. If SelectedSource or its Entity is null, the code dereferences null. The source the bookmark belongs to is known only when the constructor receives selectedSource.

I will capture that constructor argument in a readonly field, bookmarkSource, and use it for the delete. I am not freezing SelectedSource, because editing still needs it to be changeable. Before the call I check that bookmarkSource and its Entity are not null, and if either is, I log an error and return. A test should create the view model with source A, switch SelectedSource to source B, delete, and check that the call goes to A's installation. It should also check that a null source logs and returns without throwing.